The check that decides whether a class schedule fits a user's timetable filters the user's timetable by weekday on its own. It should use the timetable's shared per-day filtering instead, so every place applies the same day-matching rule and results cannot drift apart.

The availability check walks each `Horario` slot of the class. For each slot it builds a fresh `Utilizadores.Horarios.HorarioList` on `this.Database`, copies in the user's entries whose `DiaDaSemanaAsInt` equals `hor.DiaSemana`, and asks that list whether it `Overlaps` the slot's `HoraInicio`/`HoraFim`. Any overlap returns false. The day filtering is written out by hand here, while `HorarioList` already offers a static `FilterByDay` that takes a list and a `QuabeLor.Types.Enums2.DiasSemana`. Keeping two versions of "entries for this weekday" risks them disagreeing later.

I'll call `FilterByDay(utilizadorhorario, (DiasSemana)hor.DiaSemana)` and run `Overlaps` on its result, leaving the early `return false` unchanged. Rewriting the helper around ints would ripple into its other callers, so a cast at this call site is the smaller step. The cast is only correct if the `DiasSemana` numeric values match what `DiaDaSemanaAsInt` and `DiaSemana` store. That needs checking, along with whether `FilterByDay` builds its list with the right `Database` context, as the old code did. A test should pin down three cases: a clash on the same weekday makes the class unavailable, the same times on another weekday do not, and an empty user timetable stays available.